The star admin pages have picked up small clutter that makes them harder to read and maintain. The star info page's summary comment says it is about friendly match events (友谊赛事信息) when it actually edits a planet/star record. Its load path calls `GetInfo` for the same star up to three times just to fill one form. The checkbox tests compare `Checked == true`. Please tidy this page and its sibling admin pages so the comments, names and lookups match what each page really does. Nothing users see should change: same form fields, same saved values, same redirects.

The star info page, `StarInfos`, currently builds an empty `MStar_Main` and then calls `star.GetInfo(Starid)` once for the null check. It calls it again to fill the model, and a third time to set `ImageStarImg.ImageUrl`. Each call probably goes back to the database, and the empty model only exists to be overwritten. I'll fetch once, assign the result to `modelStar_Main`, test that for null, and read `StarImg` from the same object. Behaviour doesn't change: if the record is missing the form stays blank as before, and if it exists every field, including the image, comes from one consistent read rather than from separate calls that could in principle return different rows.

The class summary still says 友谊赛事信息, which is plainly wrong for a page editing `Star_Main`. I'll correct it to 星球信息. The `Cb_Recommend.Checked == true` and `Cb_CanSenBBs.Checked == true` tests appear in both the update and insert branches. They become plain `Checked` tests, and the 1/0 assignments to `Recommend` and `Ifbbsshow` stay as they are.

The sibling pages in this namespace need the same treatment. The game page reuses a `Starid` property and `starClass`/`starmodle` names for `GameInfo`, so it should read `Gameid` and `game`/`gameModel`. It should also call `GetInfo` once, and its `Convert.ToInt32` around `UserNumber` can go if that field is already an int, which I still need to confirm. The BBS page gets `BBsid` and `bbs`/`bbsModel` in the same way. The query string key stays "starid" everywhere so existing links and the `Session["accback"]` URLs keep working. The box page gets the `Page_Init` check inverted instead of an empty if-branch, and a better name than `Menu`. A test should check that loading an existing star fills every field and the image, that a missing id leaves the form empty, and that saving with each checkbox on and off stores 1 or 0.